In the bar-drawing routine, the local rectangle taken from GetBarClientRec() is called "recCanvas". The name suggests the whole control canvas, but the value is really the client area reserved for the bar. Readers of the scaling and positioning code can easily mistake it for the full control surface. Rename it so the code says what it holds. Drawing behaviour must stay exactly the same.

The routine gets a rectangle from GetBarClientRec() and stores it in recCanvas. It then builds rectBar from it. In vertical orientation, the bar takes X and Width from that rectangle and scales its Height by dividing by CanvasValueMax and multiplying by BarValueHigher. Y is then pushed down so the bar grows upward from the bottom. In horizontal orientation, the bar takes X, Y and Height from that rectangle, and its width is scaled the same way. The trouble is the name. The type already has a CanvasValueMax property, so "canvas" suggests the whole control. But this rectangle is the bar's client area, probably inset from the control bounds. That mismatch invites mistakes when someone later adjusts the offsets.

I'll rename it to recBarArea, which matches the getter's intent, and replace every use in both orientation branches. That includes the Y offset expression and the width and height seeds for the decimal scaling. Nothing else moves. The division-before-multiplication order, the int truncation and the comments stay as they are, although the vertical comment still says "canvas" in its example. The variable is local, so no other file is affected. I don't expect a new test, because behaviour is identical. Any existing rendering checks should still produce the same rectBar for sample values, such as the 40 px, max 100, value 25 case giving 10 px.